The Android app connects to the Azure notification hub with the full-access connection string, even though the client only registers and receives push notifications. It should use the listen-only access policy instead, so the app carries only the rights it actually needs.

Right now `ConnectionString` names the `DefaultFullSharedAccessSignature` policy, which carries more rights than receiving needs. The app only registers with the hub and listens for messages. The smallest fix is to point the string at `DefaultListenSharedAccessSignature`. I'll also expand the comment so nobody puts the full policy back. The endpoint and the `YOUR_SHARED_ACCESS_KEY` placeholder keep their form. The hub-name constant nearby stays unchanged.

There is one catch. Each policy has its own key, so whoever fills in the placeholder must paste the listen policy's key, not the old one. Otherwise authentication fails. I still need to check that nothing in the client sends notifications or manages the hub, because that code would stop working under listen rights. A manual test should confirm the device still registers and still receives a pushed notification.